The diagnostic controllers and the engine's plug-ins don't agree on the names of test types, error kinds and test statuses. One controller reports engine errors and init-complete under one pair of error names, and the other uses different ones. One copy uses ALL-CAPS status names and the other mixed case. One copy even signals "init complete" as "no error". Consumers of the care-center events can't rely on a single vocabulary, and code shared between builds breaks.

I want one consistent set of names for test types, progress statuses, test results and error events everywhere. Each engine status should map to a clear outcome for subscribers.

This controller translates between the diagnostic engine and the care-center event surface. When a group test is selected, it calls `_pDeviceDiagnoser.SelectTest` with `TestType.TestTypeDTX`. Engine errors go out as `DEVICEDIAGNOSER_ERROR`. The "both sources have reported device info" signal goes out as `DEVICECHANGE_MSG`. Progress statuses are copied one-to-one from ALL-CAPS engine names (CANCELED, COMPLETE, FAIL, PASS, PROCESS, TIMEOUT, WARNING, NOTSUPPORT) to identically named ACC statuses. Test results convert both ways between `TestResult` and `ADCommonType.TestExcuteResult` using PASS/FAIL/TESTING and similar names.

The sibling controller expresses the same concepts with different words. It uses `TestType.multiDevice`, reports engine errors as `UnknownError`, and uses `ErrorType.None` to mean init complete. That last one is confusing, because "no error" and "ready" look identical to a subscriber. The underlying enums are being unified on one mixed-case set, so both controllers and the plug-ins have to move onto it. The RAM plug-in's `TESTING`/`PASS` reports are one example. I'm keeping the names uniform rather than adding aliases. Aliases would leave two spellings for every state and keep the drift alive.

In this file, `SelectTest` now takes `TestType.Individual`, matching the other controller. The error handler raises `Diagnostic_UnknownError`, and the readiness path raises `Diagnostic_InitComplete`. The comment above the readiness check should name the new event. Its behaviour stays the same: the event fires only once both `_bDeviceDiagnoserReady` and `_bADSPlgSimpleCtlReady` are true, and every later device-info callback raises it again.

The progress mapping is where the real decisions are. The unified engine status set distinguishes Failed from Error, and NotSupported from NoDevice. The ACC surface only needs one outcome for each pair. So Failed and Error both become `Failed`, and NotSupported and NoDevice both become `NotSupported`. PROCESS becomes `Testing`. There is no COMPLETE case any more. Any status without a case keeps the ACC enum's default, which is `None`, so an unmapped status is never mistaken for a result. That matches the other controller, which is moving from a Pass fallback to a None fallback. I'll say this in the comment. The two `TestExcuteResult` switches are plain renames with no change in meaning.

Other things need a look as well. Every plug-in that reports statuses, and every subscriber that switches on the old ACC names, has to be updated. Anyone who treated `ErrorType.None` or `DEVICECHANGE_MSG` as "ready" needs to listen for `Diagnostic_InitComplete` instead. The project will only build once the enum definitions and all their users move together.

Tests should drive the real engine with a fake plug-in and pin down the following:
- an engine Pass arrives at the ACC layer as Pass;
- a cancel arrives as Cancelled;
- Error arrives as Failed;
- NoDevice arrives as NotSupported;
- an unmapped status yields None;
- `TestResult` and `TestExcuteResult` round-trip for every value;
- the init-complete event fires only after both sources are ready.

The engine keeps static worker state, so the tests should share one engine instance. They should also stop a controller's finalizer from tearing down handles that the engine still uses.